Pressing Escape on the database export dialog disposes the form outright instead of closing it. It should end the way a normal close does, with closing events raised, consistent with the other dialogs getting the same fix. The duplicated handler clause on the table list should be cleaned up too.

In frmDB_EXPORT_KeyDown, an Escape key (code 27) calls Me.Dispose(). That tears the form down without going through the normal close path, so any FormClosing or FormClosed logic is skipped. For a modal ShowDialog caller, that path is what is expected to end the dialog. I'm switching it to Me.Close(), matching the Escape handling I'm changing in frmPWD, frmPerson_AE, frmCONDITION and frmMEDICINE_ENTRIES_AE. I'm not adding a Disposed hook here: frmPWD needs one to reset PWDPOPUP, but nothing in this form's Escape path needs cleanup of that kind.

While I'm in the file, lstTABLES_ItemChecked lists lstTABLES.ItemChecked twice in its Handles clause. That probably wires the handler twice, so every check runs it twice. That should be harmless, since it recomputes state, but it is wasteful. I'll keep a single clause. A test should confirm that Escape closes the dialog through the normal close path, and that checking a table fires the handler once, with Next enabled only while a table is checked.